When uploading a local folder with `GestioneWeb.Upload`, the remote folder is created using the path exactly as the caller passed it. The files inside are sent to a normalized path instead. Folder creation should target the same normalized remote folder, ending in "/", whether or not the caller included a trailing slash.

Right now `Upload` calls `Web.CreaCartella(remoto)` with the raw argument. Each file target and each recursive call instead builds `remoto.TrimEnd("/"c) & "/" & name`. The folder that gets created therefore depends on how the caller wrote the path, with zero, one or several trailing slashes, while the files always go under a single-slash form. If `CreaCartella` treats a path without a trailing slash as something other than a directory, which is probably true for a web or FTP folder request, creation can misbehave even though the uploads address the folder correctly.

I compute the normalized destination once, at the top, and use it for `CreaCartella`, for the `Web.Invia` targets and for the recursive `Upload` calls. That way one value defines the folder everywhere and the expression isn't repeated three times. Because `TrimEnd` strips every trailing slash, "dir", "dir/" and "dir//" all become "dir/". An empty or "/" argument becomes "/". A test should call `Upload` with and without a trailing slash and check that `CreaCartella` and every `Invia` target receive identical paths.